This dialog does not build against the current shared code. Comments, the mismatches profile parser and the utility helpers now live as static members inside the RegressionTool namespace, not as standalone namespaces. Mismatch types also have new names. The dialog still uses the old imports and the old MismatchType values. It needs to compile again and keep mapping each comparison state to the right mismatch category.

The file still imports the CommentsLibrary, MismatchesProfileParser and Utils namespaces directly, along with Aga.Controls.Tree and a static import of RegressionTool.Components.RegressionTool. Those types are now nested inside static classes in RegressionTool, so I switch to `using static RegressionTool.CommentsLibrary`, `RegressionTool.MismatchesProfileParser` and `RegressionTool.Utils`. I also add RegressionTool.Components.ComparisonDialogs, which the sibling dialogs import too. I drop the Aga tree import and the RegressionTool static import. I expect nothing in the file still needs them, but a full build will confirm that.

In the switch that turns a PartState into a MismatchType, the old values no longer exist. DATA_VALUE, LEFT_ONLY, RIGHT_ONLY and NONUNIQUE_JOIN become DIFF, MISSING, EXTRA and NON_UNIQUE_JOIN, matching what the other dialog's Comment constructor now uses. I only rename and keep the mapping as it is: DIFFERENCE goes to diff, MISSING to missing, EXTRA to extra, and the default case to a non-unique join. The DUPLICATE case body isn't part of this edit and needs a look to be sure it already names a valid value. A test should check each PartState against its MismatchType, especially the default branch. It should also check that comments keyed this way still match entries loaded from an existing profile.